The rule editor for manual tasks gives no plain-language summary of what the task will do. Other rule types produce one. Users should see a sentence naming the selected devices and how long they run each time the task is started. No competing-rules text should appear, since nothing is weighed against a manual task.

This view model for manual tasks tracks `_duration` and `SelectedDevices`, but it does not override `Descriptions` or `OtherRuleDescriptions` from its base class. The shared summary UI therefore has nothing meaningful to show for a manual task. I plan to build the sentence with `RuleDescriptionFormatter.GetDescriptionDeviceName` so device naming matches the other rule types. I pass `DayNightOption.Anytime` and `false`, because a manual task has no time-of-day condition. I append `_duration.Value.ToFriendlyString()` and the phrase "each time the task is started."

There are edge cases. When `_duration` is null I return an empty sequence rather than a half-formed sentence. Device entries whose `Device` is null are filtered out before their names are taken. `OtherRuleDescriptions` always returns empty, because the manual-task page supplies no rules evaluator. I still need to check whether setting `_duration` or changing `SelectedDevices` raises property-changed for `Descriptions`, so the summary stays current.

Tests should pin down three things: the empty result when there is no duration, the sentence with one device and with several devices, and skipping null devices.